The private field on AssetManagementController that holds the internet-check URL is misspelled as "testAdrress". Tests and the scene builder set it by that string name, so the typo spreads everywhere. It should be spelled correctly throughout, with the internet check and tests behaving exactly as before.

AssetManagementController keeps the URL for its connectivity probe in a private string field, testAdrress. checkInternetConnection builds a WWW from it. Because the field is private, SceneBuilder.Set reaches it by name. That happens in the scene setup, which points it at a closed local port, and in two LevelFlowTests cases, which point it at a LocalSite url. Those string literals are not checked by the compiler. So if I rename only the field, nothing fails to build, but Set would then probably fail to find the field at runtime, or the tests would quietly run against the wrong address.

I rename the field to testAddress in the controller and update every literal that names it: the scene builder and both test sites, including the one guarded by the internet flag. I could make the field public, or add a setter, to drop the reflection. That would widen the controller's surface only for tests, so I keep this to a plain rename. I still need to search the project for any other "testAdrress" strings. The existing level flow tests should pin this down, since they only pass when Set actually redirects the probe.